Across the payroll DAL, including the periodic, period and employee lookups in this file, every call to the generic select helpers (`ExceuteSelectQuery` and `ExceuteSelectQuerySameSession`) wraps its result in an explicit `(List<T>)` cast. The cast adds noise at each call site. It also hides type mismatches until runtime, where they surface as cast failures instead of build errors. The goal is for these call sites to use the helper's result directly as a typed list, with type errors caught at compile time. Query results, paging and commit or rollback behaviour must not change.

In this file, four methods run a query through `IGenericLazyLoadingFrameDAL.ExceuteSelectQuery<T>` and immediately cast the result to `List<T>`:
- two periodic fetches that fill `PeriodicDTOList` with `FirstNumber` and `MaxResult` and then loop over `PeriodicDTOList.Count`;
- a period lookup that passes -1, -1 to get every matching period;
- an employee lookup that commits before returning.

The same pattern appears in report and picklist DALs elsewhere. Some of those use `ExceuteSelectQuerySameSession`, and some use the overload that takes a trailing `EventLogDTO` or null.

The cast is the problem. If the helper already declares a `List<T>` return type, the cast is redundant. If it declares something looser, the cast is an unchecked runtime assumption about the concrete collection. I'm making the helpers' typed-list result the contract callers rely on. Each call site then assigns or returns the value as is, and the compiler checks the type. I still need to look at the helper signatures, including every overload and the SameSession variant, to confirm they all expose `List<T>`. If any overload still returns a wider type, dropping the cast there will fail to build. That is the outcome I want, because it points to the spot that needs fixing rather than a runtime fault.

I considered the alternative of keeping the casts and converting with `ToList()` at each site. I'm rejecting it because it copies the collection and keeps the same per-site noise. Fixing the contract once is cleaner. It also keeps `var` declarations, such as the adjustment picklist and bank uploading report results, typed as `List<T>`. That matters because some callers pass these results on to code expecting a list, for example the JSON serialisation of `List<LeaveRequestReportDTO>`.

Behaviour should be identical: same query text, the same first-row and limit arguments (including -1, -1), and the same `Commit` or `Rollback` order around each call. The one edge case to check is whether anything depended on the old cast to turn a non-list result into an exception. I'd probably want to find out whether the helper can return null, since that case behaves the same either way. The change spans many files, so every call site of these helpers needs the cast removed together. A test should confirm the solution builds cleanly. It should also confirm that the periodic fetch still returns the same rows for a given page, and that the -1, -1 lookups still return the full unpaged set.